In the expert form's fund-support table, the amount and the ranking come out in each other's columns. The box whose tip names the fund amount shows and saves the ranking, and the next box shows and saves the amount. Each value should stay in the column its tip describes, so that saved records come out right.

This view builds each FundSupport row from dicFundSupport by offset within the row. It reads RANKING_NO from offset 5 and MONEY from offset 6, while FUND_NAME, SUBJECT_NAME, ORGANIZATION and YEAR come from 2, 3, 4 and 7. The test I plan expects the control at offset 5 to have a Tag starting "基金的额度", so offset 5 is the amount column, and the code has the two fields the wrong way round. The fix is to read MONEY from 5 and RANKING_NO from 6. I keep the layout as it is, because the Tag already describes the column, and I change only the mapping.

The same swapped offsets probably also appear in the other views that save and load fund support, and in the code that fills the boxes from an existing record. All of those have to change together, or a record would swap its values on each save and reload. The test should open a record for each of type codes 5, 6 and 7 with MONEY "5万元" and RANKING_NO 2. It should check that offset 5 shows the amount and offset 6 shows "2", then save and check that the stored record still has both values in the right fields.